In the parametric sweep dialog, a keyboard user cannot set the step operation by typing. When the step operation cell is being edited, typing the first letter of an item, such as "g" for GEOMETRIC_PROGRESSION, and then tabbing out of the cell should select that item. The saved sequence should then record it, just as a mouse selection would. Today that keyboard choice does not end up in the saved file.

The step operation in the parametric sweep configuration grid (mParamConfigurationPropPanelControl) is edited through a TSComboBox that becomes the grid's ActiveChildControl when its value cell, row 2, is clicked. Choosing an item with the mouse works. Typing the item's first letter and pressing Tab apparently does not commit the choice to the property. I still need to check whether the cause is the combo box's type-ahead not changing the selection, or the grid not reading the combo's value back when focus leaves the cell by keyboard. The fix belongs in that editing path rather than in the dialog's OK handling. Any solution that only special-cases this one property would leave other combo-edited rows with the same gap.

The regression test should drive exactly what a user does. It clicks the value cell at a computed point, then polls up to 50 times at 100 ms until the active child is a TSComboBox, because the editor appears asynchronously. It types "g", presses Tab on the grid, and confirms with mOKButton. It then looks at the saved text from the Parametric property onward and asserts that ParameterStepOperation is stored as the string "Logarithmic". That pins down both that the keyboard pick takes effect and that the displayed GEOMETRIC_PROGRESSION item maps to its stored value, not to the display text.